The end-cap pressure correction in the RKSolver code writes pi out as a long hard-coded decimal literal in two places: in AxialForce and in the effective-tension calculation further down. This is hard to read and easy to mistype, and a typo would silently skew force results. The formulas should use the standard pi constant so both are clearly identical and trustworthy.

Right now AxialForce computes effective tension plus innerDiam squared times pi/4 times intPressure, minus outerDiam squared times pi/4 times extPressure. Pi is spelled out as 3.141592653589793. The later block that builds effectiveTenson applies the same correction; its comment says it matches AxialForce, and it repeats the same literal. Having the literal twice is risky: if one copy ever lost or changed a digit, the two calculations would quietly disagree, and a reviewer can't tell at a glance that they match.

I'll swap both literals for Math.PI, which is already a double, so the arithmetic types and the float casts stay exactly as they are. The literal is probably the double value of pi, so results should not change. I'm deliberately not pulling out a shared helper or renaming effectiveTenson here, to keep the change narrow. A test should check that AxialForce and the effective-tension path give the same values as before for a few sets of diameters and pressures, including zero pressure.